When a customer has a special price for an item, selecting that item on the sale page overwrites the item's price, discount and price bounds with the customer's values. The item objects are shared, so those customer prices stay in place after leaving the page and appear for other customers and in other screens. The base prices should be restored when the page goes away and before an item is priced again for the current customer.

Today the selection handler on lstItemsPOS casts the selected item to VisMobileItem and looks in clsCommon.AccItemPricesList for an entry matching the item's Id and the current customer's Id. If one exists, it writes Price, Price4 and GetSaleDis, and probably PriceDn and PriceUp, straight onto the item. The item appears to be a shared instance, so nothing ever undoes those writes. Cloning the item on selection would avoid mutating it, but the rest of the page and the unit loading work with that same object, so a copy could drift from what the list binds to. I would rather snapshot the five base fields before the overwrite. I keep the snapshot as a restore closure in a dictionary on the page, keyed by item.

Two edge cases matter. The first is selecting the same item twice. The second run would snapshot the already-overridden values, so before pricing I restore any existing entry and remove it, which keeps the snapshot equal to the true base. The second is leaving the page. I override OnDisappearing, run every restore, clear the dictionary, and then call the base method. LoadIteUnits is not awaited, and whether it reads the price before the override lands still needs a look. A test should select an item that has a customer price, reselect it, leave the page, and check that all five fields match their original values. It should also check that items without a customer price are never touched.